The EDS export in the EB report info presenter resolves its file info model with an identifier that is not the one the presenter's model was opened for. It also judges the export's outcome against the wrong kind of result. The export should use the right report and tell success from failure correctly.

Right now the export method resolves `ReportEdsFileInfoModel` through `SvodStaticModelProvider.ResolveModelAsync`, passing `DataSource` and a bare `OutcomeIdentifier`. The identifier this screen was opened with belongs to its model, so I want `Model.OutcomeIdentifier` there. That way the file info model is built for the same report the user is looking at, and it does not depend on whatever the presenter itself happens to expose under that name. I still need to check that the model type behind this presenter really carries `OutcomeIdentifier`.

After the files are written and opened, the code compares `exportResult.ExportResult` with `ValidateResult.Succeed`. That is a validation enum, not the export's own result. In C#, comparing two different enums probably does not even compile. Even if it does, the test for success means nothing. The fix is to compare against `EdsExportResult.SUCCESS`, which keeps the follow-up path that fetches the current user for the not-successful case only.

A test should pin down that a successful export skips that path and a failed one enters it. It should also check that the resolved model receives the screen model's identifier.